Every CAD command class exposes its lifecycle methods as Start2 and Cancel2, which are awkward names that don't describe anything. Commands such as AlignTextToSegmentCommand should expose plain Start and Cancel, so the command lifecycle reads naturally and stays consistent across all commands.

AlignTextToSegmentCommand currently implements Start2, which ends the command at once when no text type or no segment type is enabled. It also implements Cancel2, which deselects everything held as pick feedback and marks the command complete. The same suffixed pair appears on IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand and the rest. The "2" carries no meaning, and it is unclear why it is there, so the fix is a pure rename to Start and Cancel. Method bodies stay untouched.

A rename only in this file would break compilation against ICadCommand, so it has to move in lockstep. That means the interface declaration, every implementing command, and every caller that dispatches Start2 or Cancel2, probably in the command runner and input handling. Those still need a look. Because nothing behavioural changes, the existing tests are enough once they call the new names. A useful check is that cancelling AlignTextToSegmentCommand still clears the selection and sets IsComplete.